Some local variable names in the image code are unclear or misleading. In the PNG row packing, the row offset into the raw buffer is called `cı`, which says nothing and uses a non-ASCII letter. In the resize routine, the ImageAttributes object is called `atanScanleri`, which does not describe what it holds. Rename these to readable Turkish names so the code is easier to follow. Behaviour must stay exactly the same.

In the row loop, `satirBaslangic` is where row y starts in the `gri` array. `cı` is where that row's data starts in `raw`: y times (bytesPerRow + 1), plus 1 to skip the filter byte. For 8-bit data it is the destination of the Array.Copy. For 1-bit data it is the base that `(x >> 3)` is added to when bits are ORed in. I'll call it `satirYeri`, which pairs with `satirBaslangic`: one is the row's place in the output, the other its start in the input. In the resize method, `atanScanleri` only sets WrapMode.TileFlipXY and is passed to DrawImage. `ozellikler` says plainly that it is the attributes object.

This is a rename only. The arithmetic, the `long` casts, the `bit == 8` branch and the using blocks all stay as they are. Each name is local to its loop or using block, so the only thing to check is that the new names do not shadow or clash with other locals in those methods. The same cleanup is probably worth doing for similarly unclear names elsewhere in the project. A test should check that the PNG bytes from both the 8-bit and 1-bit paths, and the resized bitmap's pixels, are the same before and after the rename.